Tests that run several games in one process leak window listeners from game to game. The event parts of earlier games keep adding their windows to each new window. A new piggy-bank coin-flight test needs every game to start with a clean UI state, so this leak has to stop.

The test setup already resets static state left over from earlier games. It clears the save, switches the language to EN, and nulls GameController's private static OnChapterSwitchEvent and GameServer's _instance through reflection. UIMainController's static OnWindowAdded event is not reset. Event parts from earlier games probably subscribe to it, so they stay attached and keep attaching their windows to every window opened later. That breaks a test like WonLevelsCoinsFlyIntoThePiggyBank, which waits for the "PiggyBankPart" window to open and close and then checks the piggy balance against the won coins.

The fix follows the existing pattern: set the private static OnWindowAdded field to null with reflection, next to OnChapterSwitchEvent. It gets a comment explaining why. Unsubscribing each listener would mean tracking every event part, and the test has no handle on those parts. The other test base's setup needs the same reset so both entry points start clean. The new test checks that the flight window opens and then closes and that the balance matches the reward.